Several names in the row wrapper and nearby desktop code describe the wrong thing. The handler that RowBase attaches to the item's PropertyChanged event is called ItemPropertyChanging, which suggests a PropertyChanging subscription. GetErrors also casts the item to INotifyDataErrorInfo when the item probably already exposes that contract. Readers have to check what is really going on. I want names and calls that say plainly what they do, with no change in behaviour.

In RowBase<T>, the lazy getter and the Item setter both attach a handler named ItemPropertyChanging to the item's PropertyChanged event, and the setter detaches it again. The handler takes PropertyChangedEventArgs and, according to its comment, ignores item changes while IsEditing is true. So it is a PropertyChanged handler, and I'll name it ItemPropertyChanged at the declaration and at all three subscription sites. Because every reference changes together, the unsubscribe in the setter keeps matching the subscribe, and no handler is left attached to an old item. GetErrors casts this.item to INotifyDataErrorInfo before calling GetErrors with a null-conditional. The getter already subscribes to item.ErrorsChanged directly, so T is probably constrained to the interface already, and calling this.item?.GetErrors is enough. A null item still falls through to Enumerable.Empty. If T is not constrained to INotifyDataErrorInfo, the direct call won't compile and I'll notice straight away.

The same clean-up covers other files. reusableWorkspaceItem becomes removedWorkspaceItem, because the item is removed and not reused. The lambda parameter p in CopyAllLikelihoods becomes l. typeCollection becomes childProviders, win becomes wrapper, and currentTag becomes currentFragment. ResetWindowPosition becomes ResetWindowLayout, because it acts on ShouldResetLayout. None of this should change behaviour. Existing tests should still pass. A row test can pin down two things: item changes reach the row when it is not editing, and GetErrors on a row with no item returns an empty sequence.